The data entry upload only works from the event rows on screen. It reads the time pickers and type combo boxes directly, takes the licence plate from a form field, and runs the upload and the processing request all in one routine. Other data entry jobs, such as importing events from a file, need to build the same day record from their own times and types and their own plate, then upload and process it the same way. The on-screen upload must keep behaving exactly as it does now: same records, same messages, same order of steps.

Right now one handler does everything. It walks the DateTimePickerEVENTS rows until the first hidden one and reads each picker's value and the matching ComboBoxEVENTS index. It turns those into eventlist and specificconditionlist, uses the first and last time for the OUT_OF_SCOPE_BEGIN and OUT_OF_SCOPE_END conditions, and then loops over the selected days. For each day it builds a DiscDATA, THM when GPS_LICENSEPLATE is empty and GPS with the plate in square brackets otherwise, and sends it. After the days it sends one processing request, clears the calendar selection, calls ShowFirstEvent, shows the info message and resets GPS_LICENSEPLATE.

None of this can be reused. The event logic reads controls by index, and the upload reads a form field. Any other source of events would have to fill the pickers first and set GPS_LICENSEPLATE. The file import jobs the form is gaining probably need exactly this logic without the UI.

I will split the handler into three parts. CreateEventList takes an ArrayList of times and an ArrayList of type indexes and fills the two lists. UploadDay sends one day's record for a given card, driver, date and plate. ProcessUploads sends the processing request and reports its answer. The handler keeps the picker reading, the early returns and the UI tail. It first collects the visible rows into the two ArrayLists, stopping at the first hidden picker as before. It then calls CreateEventList once, calls UploadDay for each day with GPS_LICENSEPLATE, and calls ProcessUploads. I considered an overload that still read the controls, but passing plain times and indexes is what lets a non-UI caller share the code. The same reasoning applies to taking the plate as a parameter instead of reading the field inside UploadDay. The UI tail and the reset of GPS_LICENSEPLATE stay in the handler because they belong to the on-screen flow, not to uploading.

The behaviour has to be identical. CreateEventList still takes mindt from the first time and maxdt from the last, so the times must arrive in time order. I will keep that comment with the loop. The type switch now unboxes an int from the list instead of reading SelectedIndex. A -1 or any index outside 0..3 still adds no event. The per-day loop used `continue` after handling the reply. Inside UploadDay that becomes `return`, and the catch path simply falls through to the end of the method. In both cases a failed day still stops neither the next day nor the processing request. The comment there should describe "the processing request after them" rather than "below". With no visible rows, mindt stays MinValue just as it does today. I am not changing that.

Nothing else has to change for the on-screen flow. The early returns still leave the plate untouched, since the reset stays at the end of the handler. Any new caller of UploadDay is responsible for its own plate and for calling ProcessUploads once after its days. That contract needs to be clear in the summaries.

A test should check several things. First, the Rest, Drive, Work, Rest example gives WORKTIME_BEGIN at Drive and WORKTIME_END at the last Rest. Second, an out-of-range index adds nothing. Third, the OUT_OF_SCOPE conditions come from the first and last time, not the smallest and largest. Fourth, an empty plate gives a THM record with an empty vehicle1, and "AB123" gives GPS with "[AB123]". Finally, uploading from the pickers over several days yields the same records and the same single processing request as before.